The loading code reaches the game manager through an accessor called `RankRecord`. Other parts of `LoadingManager` use different accessors and different member names for the same session data. The member number, auth token and story and challenge ranks are each read and written under several names. That makes it hard to tell whether they are the same state, and easy to update one copy and read another. I want every loading routine to use one consistent way of reaching the game manager, with one set of names for session and rank data. Auth, data download and member sync must keep working as they do now.

This routine posts the device id, app version, member number and token to the auth endpoint. On success it stores the returned token, `mb_no`, time, `story_rank` and `challenge_rank` on the game manager and clears `isOffline`. If `version_state` is "need_update" it raises an alert using localized string 205. When the response is present but not accepted, it resets the token to `string.Empty`, sets the member number to -1, calls `NetworkError()` and stops. It then downloads a series of data files. After each one it calls `NetworkError()` and bails if the text is empty or `isOffline` is set, and one of the responses is handed to `LoadExp`. Finally, in the branch where `isOffline` is false, it posts the member number and token again to the member endpoint. All of this goes through `GameManager.RankRecord` with lowercase fields such as `memberNo`, `token`, `storyRank` and `challengeRank`.

The need comes from inconsistency, not a runtime fault in this routine. The accessor name `RankRecord` is unclear, since it is used for everything: auth state, offline flag, alerts, error handling and experience data, not only rank records. Other partial pieces of `LoadingManager` reach the same manager through `GameManager.i` and `GameManager.instance`. They use yet other member names (`MEMBER_NO`/`TOKEN`, `auth`, `SetMemberNo`/`GetMemberNo`, `platformIndex`, `staminaRank`, `storyMaxLevel`). With that many spellings, nobody can be sure that a token written in one routine is the one read in another.

I am settling on a single `GameManager.Instance` accessor, which the other loading routines are being moved onto as well. Session and rank values go through `MemberNo`, `Token`, `StoryRank` and `ChallengeRank`. The other option the code suggests is keeping `RankRecord` and aliasing the others to it. That would preserve the misleading name and leave the duplicate member names in place. Here I only rename what differs. `isOffline`, `time`, `Alert`, `NetworkError` and `LoadExp` keep their names and simply move to `Instance`. That keeps this step a mechanical accessor swap, not a behaviour change.

The edge cases are the reset values, and they must survive exactly. On rejected auth the token must still become `string.Empty` and the member number -1. Every download check must still combine the empty-text test with `isOffline` and still stop the coroutine with `yield break`. The form field keys "MEMBER_NO" and "TOKEN" stay as they are, because the server reads them. Only the source of the values changes. The setters on `Token` and `MemberNo` should be plain assignments. If they do anything more, the meaning of the -1 reset would shift, so that still needs a look on the `GameManager` side.

Other code has to move with this. `GameManager` must expose `Instance` and these properties. Every remaining caller of `RankRecord`, `i` and `instance` outside the loading code probably needs the same treatment, or the build breaks. I also need to confirm that `LoadExp`, `Alert` and `NetworkError` exist with the same signatures on the instance. Anything else that reads the old lowercase fields, such as rank display screens, still needs a look.

A test should pin down the state after each auth outcome. On success, `Instance.Token`, `MemberNo`, `StoryRank`, `ChallengeRank`, `time` and `isOffline == false` should match the JSON. On rejection, the token should be `string.Empty`, the member number -1, and `NetworkError` called once. It should also check that the member sync post sends the same `MemberNo` and `Token` that auth stored. That is exactly the consistency this unification is meant to guarantee.